The add-on test run can still fail at the very end. The button made in the refused-licence test writes to standard output from its finalizer after the runner has already closed it. Forcing a collection after each test does not stop this. The run should finish cleanly.

Today AddonTests inherits FinalizedAfterEachTest. Its Dispose runs GC.Collect and GC.WaitForPendingFinalizers so that whatever a test made is finalized while standard output is still open. For the HomeSideButton made in RefusedLicenceLeavesTheFlagFalse this does not work. The licensing events keep the button reachable, so the collection after the test never finalizes it. It lives until the process shuts down, and its finalizer then writes to an output the runner has already finalized.

Collecting harder cannot fix an object that is still referenced. So I call GC.SuppressFinalize on the button right after it is made, and drop the base class from AddonTests. FinalizedAfterEachTest is being removed from the shared support file, and the new SetupTests and SelectItemsTests classes don't use it. I still need to check whether anything else those tests create has a finalizer that writes output.

The test keeps its assertions on LicenceIsValid and the database file. What it should pin down is that the whole run now ends without a write-to-closed-output failure.